Only the electric orb pickup is covered today. Picking up the gold chest should also count: it should complete the "Find gold" quest, disappear from the world, and add one saved electric attack charge. The charge must reach the HUD button, with its lock hidden, and show the Treasure popup, which the player can close. Charges must stack, so gold then orb leaves two, both saved and both shown. Anything that walks the same route, such as the electric attack test, will then start with two charges and has to handle spending both.

The current world test sets `UserPrefs.QuestIndex` to 3 and walks left, then ahead, onto the ElectricOrb. It checks that `UserPrefs.ElectricAttack` and the `ElectricAttack` pref are both 1, that the electric quest completes, and that the orb is gone. It checks that a `Treasure(Clone)` object exists and that the HUD button shows "1" with its lock hidden. It never touches the GoldChest, so nothing covers gold granting a charge or the two pickups adding up. It also only checks that the treasure object exists, not that the popup is listed or that Close dismisses it.

I want one walk that covers both pickups in quest order. I will start at `QuestIndex` 2 so "Find gold" is the current quest. From there I go right and ahead to the GoldChest at (0, 1, -20), then right, ahead, right, ahead to the ElectricOrb at (-20, 1, 0). After each pickup the same checks apply with a different count, so I will put them in a helper that takes the expected number of charges. It compares the saved value, the pref and the HUD text against that number and confirms the lock is hidden. It looks for "Popup: Treasure" in `show`, presses Close, and asserts no object tagged PopUp is left. Reading the popup through `show` fits the way the other tests are moving away from poking at components. Closing it also matters in practice: the next walk and the later `press PowerAttackLock` step, which looks up the PopUp tag, would misbehave if a stale Treasure popup were still open. A small `Walk` helper collects the output of the stick and wait steps and always ends with the stick released and a short wait. That way the quest messages land in the returned string.

The route depends on timing, so the wait lengths are what carry the leader onto each item. If movement speed changes, these assertions are where it will show. The charge count is the key edge case: the orb has to add to the gold charge, not overwrite it, so I assert 2 afterwards, not just "nonzero".

Elsewhere, the electric attack test in the attack tests now walks over both items. It should assert two charges and strike twice, with only the second strike turning the button into its lock. The unpaid-buy part of this test stays as it is.